When the chosen source directory ends with a backslash, import cuts one character too many from each mbox file's relative path. The first folder segment, which is used to match the file to a mailbox, comes out wrong. The same folder should work with or without a trailing separator.

In both StartImport and the second pass near line 403, each file path in srcMboxFiles is made relative by taking a Substring at strSourceDirectory.Length + 1. That extra one assumes the directory string has no trailing separator. If the user picks "C:\mail\", the offset skips both the backslash and the first letter of the next segment. The IndexOf('\\') split then yields a truncated first segment. The mailbox lookup fails or matches wrongly, and the comment notes that a failed lookup skips the file.

The simplest fix is to measure the offset from strSourceDirectory.TrimEnd('\\'). That keeps the existing +1 for the separator and leaves the rest of the parsing as it is. I could normalise strSourceDirectory once where it is assigned, but I would have to check every other use of it first, so trimming at these two Substring calls keeps the change local. Both call sites must stay identical, since the comment says they share the first-segment match. A forward slash is not trimmed. A drive root like "C:\" probably behaves correctly too, since "C:" plus one lands just after the backslash. A test should import the same tree with and without a trailing backslash and expect the same mailbox matches.